Sales exchange bills (销售换货) move stock the opposite way from split and merge bills. They treat every line as a sale, so a negative-quantity line comes back into stock. Exchange lines should follow the line-sign rule that split and merge use: a negative quantity goes out and a positive quantity comes in.

Today the type-5 entry in the bill type table has StockSign -1. Its doc comment says an exchange is treated like a sale, and a line with negative quantity is the item returned. Each line's quantity is flipped by the bill's sign. A -1 line on A001 therefore raises stock by one, and a +1 line on B002 lowers it by one. Splits and merges already use StockSign 0, meaning "follow the sign of each line's quantity". Exchanges are the odd one out. I'll set type 5 to 0 and move 换货 into the 0 case of the StockSign comment, next to 拆分 and 合并, rather than special-casing exchanges in the stock-posting code.

Anything else that reads StockSign for type 5 probably needs a look, because it now receives 0 instead of -1. The Bille_MustPay amount is the main suspect if it is derived from the sign. The existing test that pinned the old behaviour, including its MustPay assertion, needs to be rewritten. With A001 at -1 and B002 at +1, it should assert A001 stock is -1 and B002 stock is 1.